The scene setup hardcodes a hand-picked list of eight team colors and forces an explicit starting position on the main camera. I want the eight colors produced by a simple rule instead of a literal table, and the camera's placement left to its following behaviour, so the scene definition is shorter and easier to maintain.

Right now the setup creates "Main Camera" with an orthographic size of 5, attaches FollowingCamera, and then pins its position to (0, 0, -10). Later it fills values.colors with eight literal Color entries. I want to drop the explicit position and let FollowingCamera decide where the camera sits. Before I do, I still need to check that FollowingCamera keeps a negative z, or sets z at all. If it doesn't, a camera left at z = 0 may clip sprites that also sit at z = 0, and the scene would render empty.

For the colors, I'll keep the count at eight, because anything that indexes values.colors by team or player probably relies on that length. The rule is Color(i / 8f, 1 - i / 8f, 0.5f) for i from 0 to 7. It gives a green-to-red sweep with fixed blue, and no two entries are equal. A hue-based generator would spread the colors more evenly, but the linear rule is enough and easy to read. Adjacent entries are close, so I should check that teams are still visually distinguishable. A test should confirm that values.colors has exactly eight distinct entries, and that the camera ends up in a usable position after FollowingCamera has run.